In the rankings list items, the locals that hold the weight-unit index, the converted weight value and the platform string have vague names such as index2, value and text. This makes the display code hard to read. Rename them descriptively, keeping behaviour exactly the same.

In the friend rankings item, Util.GetWeightUnit fills two locals by ref: index2, which picks the sprite from Defines.sprWeights, and value, which is formatted with two decimals into lblWeight. Neither name says what it holds, and index2 is easy to mix up with other indices nearby. The week rankings item has the same block with the same names, so I am renaming both to unitIndex and unitValue. The string compared against friendInfo.talkOs is called text, but at the comparison it always holds "android", so platform describes it better.

This is purely a rename. The ref arguments, the array lookup, the format string and the talkOs comparison that starts the invade-button flag chain stay as they are. I am leaving the odd assign-empty-then-"android" pattern and the flag variable alone to keep the change minimal. Nothing new needs testing. An existing display test should still show the same unit sprite, weight text and invade state as before.